The PIN-length and lockout settings in ConfiguracionAdministracion use an old way of declaring their configuration level that no longer fits the attribute's model, where level and scope are given separately. They should be classed as preferential settings that can still be set per branch (sucursal), so they are handled consistently with other options.

Today LongitudPin, IntentosFallidosMaximos and MinutosBloqueoPorIntentos each carry OpcionConfiguracion(NivelConfiguracion.Sucursal). That single value mixes two ideas: what kind of setting this is and where it can be overridden. The attribute now seems to take the level and the scope separately, through the Alcance property and AlcanceOpcion, so I will mark each option with NivelConfiguracion.Preferencial and set Alcance = AlcanceOpcion.Sucursal. That keeps the per-branch override while describing the setting as a preference. Leaving Sucursal as the level would probably still compile, but it is probably on its way out and would place these options in the wrong group.

The defaults of 4, 5 and 5 stay as they are, and so does DuracionBloqueo, which is derived from MinutosBloqueoPorIntentos. I still need to check that whatever reads these attributes treats a Preferencial option with Sucursal scope as overridable per branch. A test should resolve these three options for a branch and confirm that branch values are applied and that the defaults are used when a branch sets nothing.